The check that stops an ultimate from starting compares the current state against bare numbers like 16, 18, 19, 13 and 2. Nobody can tell which states those are without looking them up. They should read as named states, with behaviour exactly as today.

Right now the guard returns false when the state being left has id 16, 18, 19, 13 or 2, or equals Hurt_FlyState. Only that last one is readable. The same raw ids are scattered through the actor, hero and AI code, so a renumbering would silently break them. I'm pointing every comparison at the shared StateID enumeration, cast to int: UltState for 16, ChangeInState for 18, ChangeOutState for 19, PauseState for 13 and IdleNoDoState for 2. Hurt_FlyState is already symbolic, so I leave it alone.

This must be a pure renaming. Each enum member has to carry exactly the value it replaces. The related call sites in the other actor, hero, AI and transition code switch over at the same time, so no raw ids remain. A test should confirm that an ultimate is still refused from each of those six states and still allowed from an ordinary one, such as idle.